The connect routine in the SSL wrapper is hard to follow because its local variable names say the opposite of what they hold. The variable named like an IP carries the DNS hostname taken from the URL. The one named like a validation hostname ends up carrying the address actually dialed. The one named like a log string is really the resolved address. Anyone changing the DNS-lookup, IPv6-bracket or validation logic can easily pass the wrong value to the native connect call. The names should match their contents. Behaviour, log output and arguments must stay exactly the same.

Right now the method takes either the explicit `ipAddress` or the host from `UrlLookup.Lookup(_url)`. It stores that in `logName` and throws `DnsNotResolvedException` when both are null. If the value contains a colon it gets wrapped in brackets. When it differs from `_url.Host`, a plain DNS name from the URL (no colon, not parseable by `IPAddress.TryParse`) goes into `unescapedIp`, and `validationHostname` is switched to the resolved value. Brackets are then stripped, the pair is logged as "hostname/address", and both are passed to `SslWrapper.shim_connect` after `_url.Host`. So `unescapedIp` holds a hostname, `validationHostname` holds an address, and `logName` is never the logged name. Every name misleads.

I'm going with a pure rename: `logName` becomes `resolvedAddress`, `unescapedIp` becomes `hostname`, and `validationHostname` becomes `ip`. I could restructure the branches or pull the bracket handling into a helper, but that risks subtle behaviour drift in the IPv6 comparison against `Uri.Host`. What's wrong today is only readability. One caveat: when the resolved value equals `_url.Host`, `ip` keeps `_url.Host`. That is probably an address in practice, but I'll keep the logic untouched rather than encode that assumption. The comments already describe the intent correctly and stay as they are. This fits the other naming cleanups going in alongside it, such as `routeIp4` becoming `route` and `fragLength` becoming `restLength`.

Nothing else needs to change, because the names are all local to this method. A test should pin down that behaviour is identical. The argument order to `shim_connect` must stay URL host, DNS name, bare address. The log line must keep its format. IPv6 results still need to compare equal to a bracketed `Uri.Host` and still reach the native side without brackets. An IP-literal URL must still yield an empty hostname.